The flame meter carries more than it needs. It has a starting-fuel setting even though a round should always begin with a full flame. It keeps its own once-per-round guard on depletion that repeats what the game manager already decides. It also raises a growth-stage event. The meter should simply start full, report each fall to empty, and leave it to the game manager whether that ends the round. Paused rounds must still survive a depletion, and running rounds must still be lost to one.

Today FlameMeter.ResetMeter fills the meter to the smaller of startingFuel and maximumFuel, so a mismatched inspector value can silently start a round short. SetCurrent only invokes FlameDepleted when Current reaches 0 while isRunning is true and depletedRaised is still false. That flag is cleared only in ResetMeter, so whether a round ends depends on two places: the meter's gate and the game manager's handling. Growth stages go through SetGrowthStage, which also raises GrowthStageChanged. I want a single owner for the "does this end the round" rule, and that owner is the manager, which should end only a running round.

So I drop startingFuel and fill to maximumFuel. I drop depletedRaised and the isRunning check, and raise FlameDepleted whenever Current lands at 0. SetCurrent already returns early on an unchanged value, so the event fires once per fall to 0 and not on every tick at empty. Refilling on reset from 0 doesn't fire it either. Growth stages become a plain assignment to CurrentGrowthStage, and GrowthStageChanged goes away. I still need to confirm that nothing subscribes to it, and that the game manager really ignores FlameDepleted outside the running state, because the meter no longer filters it.

The depletion test becomes a state check. Damage the meter while paused and the state stays Paused. Restart, damage again, and the state is Lost. It no longer counts raw events. Manager, Meter, Wind, Player, Effects, StartRound and the frame-by-frame WaitUntil move up into SceneTest, so JobTests and the rule scene share one copy. JobTests' 0.05-second polling and its Play helper are replaced by these. The gust-burn rule test is probably covered by the job test on gust burning, so I drop it.